The active-skill setup and the code around it pick unit categories and skill levels with bare numbers: unit ids compared against 4 and 6, and skill slots read as `skillsLevel[4]`, `[13]`, `[14]` and so on. Nobody can tell which skill or unit a number means without checking the enum declarations, and one renumbering would quietly break the lookups. I want these places to read in terms of the existing unit, tower and skill enums, with behaviour exactly as it is today. That includes save data, the category thresholds and the damage bonuses.

Right now `Start` in `PlayerActiveSkills` casts `PlayerData.myActualUnit` to int and compares it with literals. Up to 4 is archer, above 4 and up to 6 is spearman, and 6 or more is monster. The per-skill stat methods then index `PlayerData.skillsLevel` with bare numbers. The archer slots are 4, 1, 2 and 3 and the spearman slots are 13, 10, 11 and 12. `ExplodingSpearStats` reads slot 14 after a pointless zero initialisation. Other files follow the same habit: `ShotScript` indexes `unitsLevel` by number, `SpikesSkill` uses 18, `TowerScript` uses 20 for the repair skill, and `SaveAndLoad` writes 1 and 4 as new-game defaults.

The problem is readability and fragility, not wrong output. A reader has to keep a mental table of enum values. Nothing ties slot 13 to the normal spear except the fact that it happens to match. If anyone reorders `SkillType` or `UnitType`, every literal silently points at the wrong entry.

My approach is to keep the comparisons and indexing exactly where they are and express the numbers as enum members. C# allows relational operators between values of the same enum type, so `myActualUnit <= UnitType.GoldenArcher` works without casting the unit down to int. Array indexing still needs an int, so I use `(int)SkillType.NormalArrow` and similar casts there. I could move the category logic into a lookup table or a helper on the enum. That would change structure across several files, and I want a change a reviewer can verify value by value. The cast-free enum comparison also removes noise that the explicit int casts added.

The whole thing depends on the underlying values matching the old literals. GoldenArcher must be 4, BlackSpearman 6, Spearman 5, ArmourdeArcher 2 and FrostArcher 3. On the skill side, NormalArrow, FireArrow, IceArrow and PoisonArrow must be 4, 1, 2 and 3; NormalSpear, FireSpear, IceSpear, PoisonSpear and ExplodingSpear must be 13, 10, 11, 12 and 14; Spikes must be 18 and RepairCrew 20. I still need to check every one against the declarations before relying on it. The default for the unit and tower fields is 0, and comparisons against 0 become comparisons against a None member. That member has to exist with value 0 in both enums. An unset unit still falls under the archer branch, as it does now. I keep the three category tests semantically identical, including the overlap at 6 in the last condition, so that this change alters no behaviour. Tightening that condition is a separate question.

Other places need the same treatment so the codebase stays consistent. The spearman button renaming in `PlayerData` uses the same thresholds. `SaveAndLoad` writes new-game defaults, and the values stored in PlayerPrefs must stay the same ints, or existing saves will load differently. `ShotScript`'s per-unit bonus needs each unit's own slot. `SpikesSkill`, the repair tick and the difficulty comparison in `TowerScript` have to change too. The difficulty comparison can drop its int casts because both sides are `GameDifficulty`.

A test should confirm that each enum member's integer value equals the literal it replaces. It should also check that every unit id from 0 to 6 and one above 6 maps to the same category as before. Beyond that, it should check that each stat method reads the same `skillsLevel` slot, and that a fresh `NewGameSave` writes the same integers for Tower, Unit and Skill0.